The iOS views pull in namespaces that no longer back anything they use, such as the old framework Platform namespaces, ProcessSteps and a static import of a Stack type. These are stale references to code that is being retired, and they keep the iOS project tied to it. The views should depend only on what they actually use.

This iOS view imports Renbevio.Business.ProcessSteps, Renbevio.Presentation.Framework.Platform, Renbevio.Presentation.Framework.Platform.Constants, and a static using of Renbevio.Presentation.Framework.Platform.Stack over TicketNode. As other work moves the questionnaire constants into Renbevio.Presentation and reshapes the view models, these imports probably point at types that are going away, or at nothing at all. I'll drop them here and make the same cleanup in the sibling files that import Platform, Shared or rating namespaces. Renbevio.Presentation.Framework itself, the MvvmCross usings and the analytics usings stay.

The risk is a leftover unqualified name that silently resolved through one of those namespaces, most likely a constant or a Stack member reached via the static import. That still needs checking in the file body. If such a name exists, I'll point it at its new home rather than keep the old import. The real check is that the iOS project compiles. The view-model tests cover the shared layer, not this view.